The also-purchased products pipe works, but its locals have names that say nothing: the grouped query is `source`, the page counter is `num`, and each page of ids is `list`. Anyone reading the paging loop has to trace the code to learn that `num` is a zero-based page index and that `list` holds one page of matched product ids in score order. Please give these locals names that say what they hold, so the loop can be read at a glance. This is a readability cleanup only. Results, ordering, paging, the 25 cap and error handling must stay exactly as they are.

The pipe builds a grouped query over `ProductAlsoPurchasedWith`. It keeps rows whose `ProductId` is among the input ids, drops matches that are input ids, and groups by `MatchProductId`. It then loops. On each pass it sums `WeightedScore` per group, orders by that sum and then by id descending, and skips `num * maxResults` before taking `maxResults` ids. It hands those ids to `productService.GetProductCollection`, joins the returned DTOs back in id order, and stops once it has `maxResults` items or a page comes back empty. A `NotFound` subcode moves to the next page. Any other failure returns an error result.

Nothing here is broken. The trouble is the names. `source` hides that the query is already grouped per matched product. `num` hides that it is a page index multiplied into `Skip`. `list` is reused in the join, where a reader has to remember that its order carries the score ranking. The comments explain the intent, but the identifiers work against them.

I'll rename `source` to `matchesByProduct`, `num` to `pageIndex`, and `list` to `pageProductIds`. I considered bigger moves the code invites, such as pulling the ranked-id query into a helper or writing the loop as a `for` over page indexes. They would change the control flow around the `continue` on `NotFound` and the early `break`, and that is more to review than a naming pass warrants. A rename inside one method leaves the LINQ expressions, and so the translated query, untouched. Every use has to move together: the `Skip` multiplier, the `Any()` check, the `ProductIds` assignment, the `Join`, and both increments, including the one in the `NotFound` branch. Missing one would either fail to compile or, if some outer name happened to match, quietly change paging. So I'll check that no other `pageIndex` or similar name is in scope.

This fits the same kind of tidy-up going on in other pipes and mappers, where placeholder names like `flag`, `str`, `empty` and `dto` become descriptive ones. I'll keep to local renames here too and change no public signature.

No behavior changes, so existing tests of this pipe should pass untouched. If coverage is thin, a few cases are worth pinning down. One: a first page where the service drops some products, so a second page is fetched and the result is cut to `maxResults`. Two: a `NotFound` page followed by a good page. Three: ties in summed score broken by descending id. Four: a `MaxResults` of zero or below falling back to `DefaultPageSize`. Five: a request above 25 being capped at 25. Together these exercise every spot where the renamed variables are read or advanced.